Site-monitor and keyword-position timestamps are written on a 12-hour clock with no AM/PM marker. As a result, a check made at 23:00 reads the same as one made at 11:00. When old monitor history is pruned, those stamps are parsed the same ambiguous way, so evening entries are treated as morning ones and their age is misjudged. Timestamps should be written and read on a 24-hour clock, so that history shown to the user carries the real time and pruning keeps or drops each entry by its true age.

Right now the monitor's analysis sets monitor.statusAt with DateTime.Now formatted as "dd.MM.yyyy hh:mm" in en-GB. SiteMonitor.doEraseHistoryOlder parses each history item's statusAt with that same pattern and adds eraseHistoryOlder days to the parsed value. The keyword-position setters for Google, Yahoo, Bing, AOL and Ask stamp their dates with "dd.MM.yyyy hh:mm:ss". A comment in the code already admits the flaw. "hh" is a 12-hour field, and without "tt" an evening time comes out as the matching morning hour. For the monitor that loses information. An item from yesterday at 23:00 is stored as 11:00 and then read back twelve hours earlier than it really was. Near the eraseHistoryOlder cutoff, that is enough to drop an entry that should be kept.

The fix is to write and parse "HH" everywhere, in the writer, in doEraseHistoryOlder, and in all five engine date setters, so the format stays symmetric. Appending "tt" would also remove the ambiguity, but the value would then depend on the culture's AM/PM designators. Parsing is tied to en-GB, and "HH" is shorter and matches what users expect in a dd.MM.yyyy stamp. The comment about 12-hour clocks then no longer applies and should go. Stamps already stored in the old format are probably ambiguous for good. They still parse under "HH" because their hours fall between 01 and 12, but evening ones will keep looking like morning. I won't try to migrate them.

The existing monitor test checks only that statusAt falls on today's date, which "hh" also satisfies, so it needs to get sharper. I'll seed the history with an item stamped DateTime.Today minus one hour, which is 23:00 yesterday, plus the existing ten-day-old item. Both are written with "HH". Then I'll assert that pruning keeps the 23:00 item and the new Good check and drops the old one. That makes the order Varies then Good, and the reloaded history count becomes 2. I'll also assert that statusAt parsed with "HH" falls within the last couple of minutes of DateTime.Now, which a 12-hour stamp would fail in the afternoon. The history window check moves to Items[1], where the Good row now sits.